The camera-fit math and the fast-forward timer loop in GameManager are written in a clumsy, verbose form. They use redundant temporaries and casts that hide simple intent. Tidy them so they read naturally and behave exactly as before, and keep them consistent with the similar cleanups elsewhere in the project.

In the camera setup, GameManager copies Screen.width into a local int w only to cast it to float and divide Screen.height by it. Casting the numerator alone already forces a float division, so the second cast and the local add nothing. In the fast-forward coroutine, elapsedTimeSinceBallFired is bumped through an oldValue temporary, which is just an increment spelled out. I'll rewrite both directly. The behaviour must stay identical: the aspect ratio is still a float division fed into the same Mathf.Clamp between wStar and 100, and the counter still rises by one per loop iteration before the alpha toggle and the FFShowTime * FastForwardIncrements check.

I'll keep the existing wStar and hStar literals rather than reworking the formula, since only readability is in scope. The same float-division simplification is being applied to the screen-ratio property in TelveVio, and BallsLogicHandler gets matching casts removed and Rad2Deg used in place of its literal. A test should pin the orthographic size for a few screen sizes and check that the fast-forward label's blink parity and threshold are unchanged.